The custom button control creates a new SolidBrush or Pen for almost every paint call and disposes it right away. This covers the background fill, the separator line, the drop-down arrow and the border. The status strip control does the same for each status cell's background. Repainting happens often, on hover, press and resize, so this keeps churning GDI objects for colors that rarely change. Painting should reuse drawing resources across paints, and what the controls look like must stay exactly the same.

Right now each paint path in the button builds its own GDI object and disposes it when done. The background uses a SolidBrush of `back`, which is `ControlPaint.LightLight(SystemColors.Highlight)` in one branch. The separator, drawn when `m_hasSeparator` is set, uses a Pen of `m_borderColor`. The arrow polygon uses a SolidBrush of either `m_textDisableStateColor` or `ForeColor`. The border uses a Pen of `m_borderColor` when hot, otherwise `m_normalStateColor`. The status control allocates a brush per status entry inside its paint loop. None of these objects outlive the call, so each hover or state change reallocates handles for the same few colors.

I'll route all of these through a shared cache, `StockResources`, with a `SolidBrush(Color)` and a `Pen(Color)` lookup. The status file refers to it as `Util.StockResources`, so it probably lives in a Util namespace and needs a look to confirm. The `using` blocks have to go, because the cached objects are owned by the cache and disposing them at a call site would break every later caller. That ownership rule is the main risk: any remaining code that wraps a stock brush or pen in `using`, or changes its properties, such as a pen width or dash style, would corrupt shared state. The default width-1 pen is enough here. The cache should key on the full Color value, alpha included. It also needs a look for safety if painting ever happens off the UI thread.

Tests should check that asking twice for the same color returns the same instance and that different colors give different ones. After a paint the cached objects must still be usable, meaning they were not disposed. Rendering of the button in each ButtonState should match the earlier output.